The user manager's login and token code still sits in the old fentaZo namespace, while the rest of the UserManager partial class and its callers now use eService, so the parts no longer fit together. Two login faults also need fixing. A wrong password sent with an empty OTP string is not turned away as it is when the OTP is absent. Refreshing an existing user token does not reliably update that user's stored row.

The other half of the UserManager partial class and the controllers that call it declare eService.Master and import eService.* namespaces. This file still declares fentaZo.Master and imports the fentaZo ones, so the two halves would become separate classes. I rename the namespace and its usings to eService. I also drop the fentaZo.Model.Base import. It has no eService counterpart in use here, but I still need to check that nothing in this file needs a type from it.

In ValidateUser, the password mismatch branch only clears mstUser when login.OTP == null. A client that posts an empty OTP string skips that branch even though no OTP was given. Using string.IsNullOrEmpty treats null and empty the same, and a real OTP still goes through the OTP path. When saving the token, if a row already exists, the code copies JwtToken and CreatedDate onto tokenExist but passes userToken.UserTokenId as the key. That is the new object's id, probably unset, so the update likely targets the wrong row. The key should be tokenExist.UserTokenId. Tests should check that a wrong password with OTP "" returns no user, and that a second login updates the same token row rather than failing or touching another one.